Finding slides no longer treat the calculated severity column as a severity. With the findings column now called "Calculated Severity", choosing it for a slide loses the DoD severity labels. It should get them again, CAT or word style depending on the data.

FindingSlides matches severity columns by their display name. SeverityColumns holds "Nessus Severity", "DOD Severity", "STIG Severity" and "POA&M Raw Severity", and the scheme switch maps "DOD Severity" to DodCatLabels when any value starts with "CAT" (ignoring case), otherwise to DodWordLabels. The findings table now presents the calculated severity under the name "Calculated Severity". The literal "DOD Severity" probably matches nothing anymore, so the column would fall to the default branch and get no label scheme.

I will rename the entry in both places and leave the CAT-versus-word check as it is. I could reference the column constant instead, but the other entries are plain strings, so I keep this one consistent with them. The Headings dictionary and any saved slide choices that still name "DOD Severity" need a look. A test should check that "Calculated Severity" is in SeverityColumns and picks CAT labels when values start with "CAT", and word labels when they do not.